Loading game data from the CSV tables sometimes gives a null entry with no clue why. Rows whose trailing columns are marked "NOTVAR" can fail, and the manager does not hook up its event handling after load. Lookups should work for these rows, failures should be logged with the class and ID, and events should be active once data is loaded.

In GetCurrentData, the inner loop that skips "NOTVAR" columns reads currentLevelInfo[j] before it checks j against currentLevelInfo.Length. When the row ends in NOTVAR cells, the index goes one past the end and throws. The bare catch then swallows the error and returns null, so the caller only gets a missing object and no reason. I will swap the two operands so the bounds test short-circuits first. I will also catch the Exception and send it to Debug.LogError with className, ID and the message, and still return null so callers behave as they do now. I am logging rather than rethrowing because callers probably expect null on failure.

Separately, the initialisation runs ReadCsvFiles and LoadGameData but never registers the manager's events. I will call RegisterEvent after the data loads. That method needs its own check to confirm it exists and is safe to run only once. A test should feed a row ending in NOTVAR columns and expect a filled object, not null. It should also confirm that a malformed row logs its class and ID.